On the touch screen, the partner-balance button starts a background lookup of the partner's advances each time it refreshes. If that lookup throws, for example because the database query fails, the wait handle that guards the refresh is never released. From then on every later refresh returns early, and the button never updates again for the rest of the session. A failed lookup should be reported through the application's normal unhandled-exception logging without closing the program, and the next refresh should still be able to run.

Right now the refresh sets markup to "...", disables the button and hands a delegate to DataHelper.FireAndForget. The delegate checks whether defferedMarkupPartnerId matches the current operation's PartnerId. If it does not, it caches the new id and sums the Quantity of Payment.GetAdvancesInfo for that partner into deferredMarkupPartnerBalance. Then one of two exits applies. With no order, no balance, or a balance of zero or less, it clears markup, disables the button and calls Set() on isDeferredMarkupOperationUserDiscountLaunched. Otherwise it formats the balance through Currency.DefaultForPartnersBalance, applies isSensitive and calls Set(). The existing comment already names the weak spot: an exception before either Set() leaves the event unset, and every later refresh returns early.

The likeliest thrower is GetAdvancesInfo, since it goes to storage, but the property reads and the currency formatting could also fail. So I want the release to be guaranteed whatever throws. The answer is a finally block that calls Set(). I'll keep the two explicit Set() calls on the exit paths so the success behaviour reads the same as before. That means Set() runs twice on those paths. It is probably a reset event where setting it again is harmless, but I should confirm that against its declaration.

A finally block alone is not enough, because the exception would still escape into whatever FireAndForget does with a faulted delegate, and I'd rather not depend on that. Swallowing it silently would hide real data problems. Instead I catch it and pass it to GLib.ExceptionManager.RaiseUnhandledException with the quit flag false, so it goes to GLib's handler, which logs it without ending the program. Other GTK-side failures already go through that handler, so this one ends up in the same log. The header comment needs rewording to describe this new guarantee in place of the old warning.

On failure the button keeps the "..." markup and stays disabled until the next refresh, because the catch touches neither. I should also check what a failure halfway through leaves in the partner cache. The id is assigned before the sum is computed, so a throw inside GetAdvancesInfo could leave the id updated while the balance is not. That could change what the next refresh for the same partner does, and it is worth a look before I finish. No other files should need to change.

A test should make GetAdvancesInfo throw once and then succeed. It should assert that the exception reaches the GLib handler, that the process keeps running, and that a second refresh is not blocked and ends up showing the formatted balance. It should also pin down both normal exits: a zero balance leaves the button with no markup and disabled, and a positive balance leaves it sensitive according to isSensitive.